In GochaBannerView, the parameter of EarnedGocha is named with a leading underscore (_gocha). That makes it look like a field next to real fields such as _factory and _effectDescLabel. We want the parameter named like an ordinary local, so the method is easier to read and behaviour stays the same.

EarnedGocha takes a Gocha named _gocha. In this class the underscore prefix marks private fields: _factory, _effectDescLabel and _animator. So _gocha.GetTargetName() and _factory.GetName() look alike even though one is an argument and the other is state. The method returns early unless the gocha targets this factory and MustShow() is true. Otherwise it sets the label text from the localized effect name and the multiplier, and fires the animator trigger only when the banner is in Idle. None of that logic needs to change. I just rename the parameter to gocha and update every use inside the method.

Since the parameter is scoped to this method, only the references in this method change. The subscription to the event that calls EarnedGocha probably binds by method name, so it is unaffected. I do the same cleanup for EmailFinished in ForgetPasswordView, where the vague name str becomes enteredEmail. No new test is needed. Existing behaviour around the early return and the Idle check should stay exactly as it is.